The invoice list is to become a regular list view with a preview, a Prüfen action and opening of the selected entry. It mixes invoice rows and Aufteilung rows. Selecting an Aufteilung row should behave as if its invoice were selected, so the preview and the actions still work there.

AufteilungListItem is an ElementListItem. It holds its parent RechnungListItem and its own AufteilungDto, and that Dto is what it exposes. The new RechnungListViewModel is a ListViewModel over RechnungPreviewDto. Its CreateSourceObjects puts each invoice row in front of its Aufteilung rows. It builds the preview from SelectedDtos. For that, probably every row has to implement IListItemViewModel<RechnungPreviewDto>, RechnungListItem included.

An Aufteilung has no RechnungPreviewDto of its own, so the row should stand for its invoice. I implement the interface explicitly and return RechnungListItem.Dto. That keeps the public Dto property typed as AufteilungDto, and existing callers of a.Dto stay the same. I could instead map an AufteilungDto into a RechnungPreviewDto, but that would split one invoice into fake DTOs. The edge case to watch is one invoice row and its Aufteilung rows selected together: SelectedDtos would then probably hold the same invoice DTO more than once. A test should check that the interface's Dto on an Aufteilung row is the same object as its invoice's Dto.